When a frame runs slow and physics steps more than once, a shot pair can end up with extra copies after one half leaves the play area, because that half is rebuilt again on the second step. The pair should stay exactly two objects.

DiretorDisparos rebuilds a shot half that has left the area and then gets rid of the old clone with Destroy. Destroy only takes effect at the end of the frame. On a slow frame, FixedUpdate runs twice before that happens, so on the second step the director probably still sees the stale clone among its children. It then acts on it again, leaving more than two children. The later code that pushes whichever half is on the clone layer to z 0.5 also reads the children, so a lingering clone can confuse it. Switching to DestroyImmediate removes the clone at once. That call sits after the loop over the halves, so it does not change a collection the loop is still walking. Unparenting the clone before a deferred Destroy would also work, but immediate removal is simpler and keeps child indices honest.

The test should start from the existing settled pair. It moves the Cabeca rigidbody of the first child out to y 6, calls FixedUpdate by hand, and then runs a frame so that two fixed steps happen. It then checks that the director has exactly two children and that no exceptions were logged.